The test suite for the main form's count links only checks that clicking a count opens the extractor list with the right people, filter text and enabled KDB button. Nothing covers what happens next, when a user picks a person from that list and asks for their detail view. That path has to load the mm70Plg個人詳細 plugin and show the chosen person's record. A regression there would go unnoticed. I want a test proving that the detail button opens a window titled for the right person, shows the cardiovascular risk stratification control, and raises no message boxes.

The existing test opens FormMain for a freshly created group. It finds the dgvy医療受診状況x健診受診状況 grid, calls the private CellContentClick handler by reflection for column 2, row 0 (the 医療受診 row, 健診受診 column A), and takes the FormExtractor that KdbTestData.Window returns. It then checks the grid's DataTable, the 件数 label, the filter textbox and that btnKDB疾病管理一覧 is enabled. There is no coverage of btnMM詳細, the button that hands the selected person to the mm70Plg個人詳細 detail plugin.

A second test needs the same setup: open the main form, click that exact cell, get the extractor. I don't want to copy the reflection call, so I'll pull it into a private static helper that takes the FormMain and returns the FormExtractor. The existing test then becomes a single using around the helper, and the new test can stack two usings, FormMain and FormExtractor, cleanly. The helper keeps the cell coordinates and the row/column comment together in one place. Inlining would mean both tests have to be edited if the grid layout changes.

The new test creates its own group id, 39000044, so it doesn't share data with 39000042. It wraps the click in Ui.Run so any message box is captured, and asserts none appeared, because a failed plugin load would probably surface as one. The detail form is not returned by anything, so I take the last entry of Application.OpenForms. That assumes the plugin opens exactly one new top-level form, which is worth rechecking if it ever opens something extra. I'll dispose it via using so it doesn't leak into later tests.

The test should pin down three things: the title "個人詳細 - 佐藤　花子", which proves the selected person's record was loaded; exactly one uc心血管リスク層別化 among the form's direct controls, which proves the plugin's UI actually built; and no messages. The full-width space in the name should match whatever KdbTestData seeds, and that still needs a look.